The hyperlink attached-property helper is hard to read and maintain. Its change callback is called `lx`, which says nothing about its job, and the accessor parameters are named `ùdo`, which is cryptic and awkward to type on many keyboards. The names should describe their purpose so that readers and future maintainers can follow the code without guessing. Behaviour must not change. The public accessor signatures callers use stay the same, apart from parameter names.

Right now `HyperlinkExt` registers the attached bool property `cProcessStartUri_b` in its static constructor. The change callback is `InstanceHolder.Instance.lx`. The getter and setter take a `DependencyObject` named `ùdo`. The setter only calls `SetValue` when the new value differs from the current one, so no local value gets written needlessly. The nested `InstanceHolder.lx` casts its `ùdo` argument to `Hyperlink` and returns early if the cast fails. Neither name tells a reader anything, and why they look this way is unclear. That is the whole problem: readability, not behaviour.

I'm going with a pure rename. `lx` becomes `OnProcessStartUriChanged`, following the usual `On…Changed` pattern for property-changed callbacks, and every `ùdo` becomes `dependencyObject`. I could also rename the `cProcessStartUri_b` property and its `Get`/`Set` accessors, but those names are probably referenced from XAML as an attached property. Changing them would break consumers, so they stay as they are. The callback is `internal` to a nested class. The `PropertyChangedCallback` construction in the static constructor has to point at the new name, and that is the only reference in this file. I should still search the project for any other use of `lx`.

Nothing functional moves. The early return for non-`Hyperlink` objects and the compare-before-set in the setter stay the same. Existing tests should simply keep passing. Useful tests to keep or add: setting the property on a `Hyperlink` triggers the callback, setting it on another `DependencyObject` is ignored, and setting an unchanged value writes no local value.